In the external function edit form, the print layout dropdown does not offer the print layouts. It is filled with external functions instead, and its display and value bindings target enum view model properties. Users cannot pick a valid print layout, and the OK button stays disabled until they do.

LoadData currently calls DataUtils.GetEntityViewModelListAsync with ExternalFunction as the type argument. So cb_PrintLayout lists external functions, not print layouts. The combo's DisplayMember and ValueMember are also set from EnumViewModel's DisplayMember and ValueMember names. Those fit the enum-backed grid column dgv_ColType but probably not the entity view models that end up in this combo. The cause looks like a copy-paste slip. The fix is to load PrintLayout and bind the combo to Name and Id.

For the bindings I use nameof on PrintLayout.Name and PrintLayout.Id. These have to line up with the property names on whatever view model GetEntityViewModelListAsync returns. I still need to check that the returned items really expose Name and Id, as EntityViewModel seems to in UserManagementForm. The dgv_ColType setup stays as it is. A test or manual check should confirm two things: the combo lists existing print layouts by name, and choosing one sets the model's PrintLayoutId, so the OK button becomes enabled.